When a cross slope combines with a main slope, the resulting calculation plane comes out wrong, so surfaces and computed elevations on cross-sloped designs are incorrect. The plane built from the intersection line should reproduce the intended combined slope, matching the geometry.

Where both a main slope and a cross slope apply, the code calls VclDocument.GetPlaneIntersectionLine with the middle and end points of each slope plus vertical and c. It gets back p1 and p2 by reference, then builds crossSlopeCalcPlane as a SlopingPlane with offset 0 and SURFACE_OFFSET_NONE, because the offset is already built into those points. The third and fourth arguments go in as vertical, then c. The two values have the same type, so the compiler cannot catch it if they are in the wrong order. I need to confirm against the SlopingPlane constructor's parameter names. I expect it takes c before vertical, so the plane would currently get the wrong direction vectors.

The fix is to pass c third and vertical fourth. Everything else stays as it is: the intersection call, the zero offset and the offset type. A test should build a known main slope and cross slope, then check that crossSlopeCalcPlane gives the expected elevation at several off-axis points, not only along the line from p1 to p2, since points on that line may match either way.